The INI helper declarations in clsApiMan for GetPrivateProfileString and WritePrivateProfileString rely on implicit string marshalling to the ANSI kernel32 entry points. We want the string parameters (section, key, default/value, file path) to be sent explicitly as ANSI strings. That way the declarations say exactly what the A-suffixed functions expect, and behaviour does not depend on how the runtime or code analysis reads a bare String parameter. Reading and writing INI settings must keep working the same for every caller.

Today both Declare statements in clsApiMan use the Ansi modifier and an explicit Alias to the A versions, GetPrivateProfileStringA and WritePrivateProfileStringA. Their String parameters carry no marshalling attribute. The Ansi keyword should already make those strings marshal as ANSI, but that is implied rather than written on each parameter. Interop analyzers usually want the string marshalling spelled out for P/Invoke signatures, and a reader of the declaration cannot see per parameter what the native side receives.

I plan to put MarshalAs(UnmanagedType.LPStr) on each String parameter: lpApplicationName, lpKeyName, lpDefault and lpFileName in both functions. That matches the A entry points exactly. I keep the existing Declare form instead of rewriting to DllImport so callers and the signatures stay unchanged. lpReturnedString stays a StringBuilder with no attribute, because the Ansi charset already covers the output buffer and I don't want to change its behaviour. nSize and the UInteger return types also stay as they are. The attributes need System.Runtime.InteropServices in scope, so I still need to check the file's Imports and add one if it's missing. Null strings still marshal as null pointers with LPStr, which the INI APIs use to list sections or keys, or to delete entries.

A test should write a value with WritePrivateProfileString to a temporary INI file, read it back with GetPrivateProfileString, and confirm the text matches, including with non-ASCII characters under the system code page. It should also confirm that a missing key returns the default.